The state-graph marker attribute is still spelled `GenerateStateGraph` everywhere it is applied. Every annotated type, here `DownwardGateBehavior` and its nested `GateBehavior`, needs to use the new name `StateGraph`, so that the whole codebase consistently uses one attribute name and still builds.

Both `DownwardGateBehavior` and its nested `GateBehavior` carry `[GenerateStateGraph]` with no arguments. The attribute is being renamed to `StateGraph`, probably as part of a wider cleanup of the generator's public surface. Nothing else in these types needs to change: the source generator keys off the attribute, and the `partial` declarations stay as they are. Elsewhere the same attribute also takes `RestoreOrder` and `OwnRestoreOrder` arguments, as on `MagdolliteBodyState`. Those named arguments should carry over under the new name, but that case doesn't come up here.

I am doing a straight rename at each use site and not keeping an alias. Two names would split usage and could confuse the generator's attribute lookup. That means every annotated type in the projects has to change together, nested and private classes included. The attribute definition and the generator's matching logic probably change too, and both still need a look. A test should confirm that the generator still emits the same output for types marked with the new name, and that the old name no longer exists.